In the RFI list's filter summary, removing a due-date filter leaves the old date still displayed. The type and organization summaries reset every time the filter changes, but the date summary only updates when a due date exists. Clearing the date filter should clear its display, so users are not misled about which filters are active.

The method that rebuilds the filter display lists resets CurrentTypeFilterDisplays and CurrentOrganizationFilterDisplays to new empty lists at the start. CurrentStateFilterDisplays is computed straight from CurrentFilter and ends up null when there are no states. CurrentDateFilterDisplays, however, is only assigned inside the branch where CurrentFilter?.DueDate is not null. When the due date goes away, nothing touches the property, so the previous value stays and the UI keeps showing the stale date. The simplest fix is to reset it to an empty list at the top, the same way the type and organization lists are handled, and let the DueDate branch overwrite it. I could add an else branch instead, but resetting up front matches the existing pattern and covers the case where CurrentFilter itself is null.

The comments also need updating: the one describing which lists start empty, and the one that says the date is not cleared. I leave the state list's null behaviour as it is. Anything bound to this property may need a look to confirm that an empty list renders as nothing. A test should apply a filter with a due date, then apply one without it, and assert that CurrentDateFilterDisplays is empty.